The reel layout helper in UIBarabanTools computes each symbol's position from a spacing value held in a local called `_temp`. The name says nothing about what it holds, which makes the position math harder to read and check. The local should have a name that describes it. Behaviour must stay exactly the same. This is part of a wider pass that renames unclear locals across the UI code.

For a given index, the method takes the baraban's visible size along the axis it rotates on and divides it by `sprite_count`. That gives the distance between neighbouring marks. It then offsets `finish_position` by that distance times `idx`. For Down and Left it adds, and for Up and Right it subtracts. The comment's example fits this: with a height of 510 and 3 marks the step is 170, idx 0 sits at finish (-340), and idx 1 sits at -170. The value is a step, yet it is called `_temp`. The leading underscore also looks like a field convention, which makes it misleading on a local.

I'm renaming it to `step`, a purely mechanical rename within the method. I'm keeping the single variable declared before the switch rather than moving the division above it. The divisor's axis depends on the case, and restructuring is not the goal here. The name appears only inside this method, so no other file should need to change. The companion renames elsewhere are independent. A test could pin each direction's position for the 510/3 example before and after. Passing compilation and identical output are the real checks.